The code that sends object lists to the host for temporary colours and visibility, and reads temporary colours back, no longer matches the current Identifier type and the temporary-transparency enum. The sub-identifier is now exposed as ID2 rather than Id2, identifiers are now built from an ID with the sub-identifier set separately, and the hidden state of temporary transparency now has a different enum name. Bring this code in line so it builds again and keeps sending the same ID and sub-ID pairs and the same visibility state.

This code fills host structs with object identifiers in several places: the two batching loops that copy each object's ID and sub-ID into aObjectIDs and aObjectSubIDs, the loop that fills setTemp for the visibility call, and the loop that turns GetTemporaryColors results back into Identifier values paired with colours. It reads the sub-identifier through Identifier.Id2 and builds identifiers with a three-argument constructor that passes Guid.Empty. The visibility setter picks DOT_TEMPORARY_TRANSPARENCY_INVISIBLE when Visibility is false.

The Identifier type has moved on: its sub-identifier property is now named ID2, and the way to build an identifier from raw IDs is probably now the single-ID constructor with ID2 set afterwards. The transparency enum names its hidden state DOT_TEMPORARY_TRANSPARENCY_HIDDEN. I want the smallest fix here: rename each Id2 read to ID2, and in the colour-reading loop build the identifier from aObjectIDs[i] with an object initializer setting ID2. I prefer that over bringing back a compatibility constructor or property on Identifier, because the other new code in the project already uses the ID/ID2/GUID naming and a second spelling would only confuse callers.

Points to watch: aObjectSubIDs is uint while ID2 is int, so I cast to int when reading back, matching the uint cast used when sending. Values above int's maximum would wrap, which the existing uint cast on the send side already implies. The comment above the reading loop says these identifiers carry no GUID; I still need to check that the single-ID constructor leaves GUID empty, as Guid.Empty did before. The batching conditions, including the early full-batch send against OBJECT_MAX_SIZE, stay as they are.

Other users of Id2, of the three-argument constructor and of the INVISIBLE enum value elsewhere probably need the same treatment and are worth a search. A test should pin that objects with a non-zero sub-ID round-trip through the colour calls with ID and ID2 intact and GUID empty, and that setting visibility to false sends the hidden transparency value while true sends VISIBLE.